The heat curve view model casts its heat curve to IThermoDiagramExtended every time it reads ConfigurationBasis or CompositionBasis. This happens in the connection-names enabled check, the configuration-basis setter guard and the fluid-report-options enabled check. The casts are noisy and fragile. They would fail at runtime if the object stopped implementing that interface. These properties should be readable directly from the heat curve, with no cast, and the view model's behaviour should stay exactly as it is.

Today IsConnectionNamesEnabled, the configuration-basis setter, and IsFluidReportOptionsEnabled all take this.HeatCurve and cast it explicitly to IThermoDiagramExtended before reading ConfigurationBasis or CompositionBasis. The explicit cast suggests that the heat curve's own type does not expose those members publicly. Probably they are explicit interface implementations, or they live only on the extended interface. Cardinality is already read straight off this.HeatCurve, so the access style is inconsistent within a single expression.

I want these three sites to read this.HeatCurve.ConfigurationBasis and this.HeatCurve.CompositionBasis directly. To make that compile, the heat curve's declared type has to expose both properties. That is a change in the other file or files and still needs a look. One option is to make the interface implementations public. Another is to type the HeatCurve property as something that already carries them. I would rather not keep a local cached cast, because the problem is really in the type surface, not in this class.

The logic itself stays the same. IsConnectionNamesEnabled is true only for ConfigurationBasis.IntervalBound. The setter still parses the string case-insensitively, compares against the current basis, and sends the integer enum value through SetServerProperty using nameof(IThermoDiagramExtended.ConfigurationBasis) as the key. The fluid-report check still requires PlotData.HasValues, a Mole composition basis, and CompositionAndPressure cardinality. Tests should pin these results for each basis and cardinality combination. They should also confirm that SetServerProperty is not called when the parsed basis equals the current one.